When the IMServe engine cannot be started, the main window still opens and looks usable, but every action then fails. The retries that are meant to wait for the engine are also skipped, because the first failed creation attempt ends the whole startup. Separately, if opening a mounted ISO in Explorer fails, nothing happens and the user gets no feedback. Startup should retry properly, and if the engine is still unavailable the user should get a clear error and the program should exit. A failed "open mounted ISO" should be logged and reported.

In the MainWindow constructor there is a loop that is meant to make up to five attempts to create the IMHost COM object, pausing one second between them while MaxRetry counts down. However, Activator.CreateInstance throws when the engine is not available, rather than returning null. So the first failure leaves the loop and goes straight to the outer catch. The retries never run. That catch only logs the message and stack trace, so the window carries on with no engine, and the lists, button states and timer are never set up.

I'll wrap the creation call in its own try/catch. Exceptions are swallowed while MaxRetry is above zero and rethrown on the final attempt, so the existing null/MaxRetry break and the pause still govern the loop. I'm keeping the rethrow instead of just breaking on null, because the outer catch then still logs the real error text. In that outer catch I'll check Utility.IMEngine. It is probably assigned from mIM later in the constructor, which I need to confirm. If it is null, I show the message with the str_error caption and call Environment.Exit(1). An exception that happens after the engine is up keeps the current log-and-continue behaviour.

The handler that opens a mounted ISO currently has an empty catch. I'll log the exception and show it in a message box with the same caption.

Tests should cover several cases. The engine registers after a few seconds and startup succeeds. The engine never becomes available, so there are five attempts, then one message, then exit code 1. A post-engine failure does not exit.